After a player shares a screenshot from the lobby and then leaves it (for example, a room subscription times out and they are sent back to the login scene), a late "receiveChipByShareFB" reply from the server still reaches the old share handler. It can raise a popup or fail on a destroyed object. Once the lobby is gone, such replies should be ignored quietly.

ShareFBScript adds OnExtensionResponse as an EXTENSION_RESPONSE listener on the SmartFox client, but nothing ever removes it. The SmartFox instance probably lives longer than the lobby scene. When the scene unloads, the client keeps a delegate pointing at a destroyed MonoBehaviour. A later receiveChipByShareFB reply then runs the handler on a dead component, which probably tries to show a chip popup or touch destroyed UI. Update also calls sfs.ProcessEvents() without a guard, so it fails if sfs was never set.

I want to remove the listener in OnDestroy, guarded on sfs being non-null, and add the same null guard in Update. This ties the subscription to the component's own lifetime. I prefer that to checking inside the handler whether the object is still alive, which leaves the listener registered.

The test drives the real flow. It signs in with enable_shareScreenshot, clicks the share button, and fires the share callback. It then subscribes to a room, runs past the loading timeout, dismisses the error popup, and confirms the active scene is LoginScene. After that it pushes a receiveChipByShareFB reply carrying money and asserts that no popup message appears.